The snake enemy script keeps the player's Transform in a field named as if it held a position. As a result, expressions like `playerPosition.position` read awkwardly and make it easy to confuse the component with a vector. Give the field a name that says it is the player's Transform, with no change in behaviour.

Enemy_SnakeScript looks up the player in Start via the "Player" tag and stores its Transform component in a private field called playerPosition. FixedUpdate then reads playerPosition.position twice. It uses it once for the Vector2.Distance check against strikingDistance, and once to build the force, which is the player-to-snake offset scaled by -50 and passed to ownBod.AddForce. The field holds a Transform, not a position, so the name is misleading. The doubled ".position" suggests a vector nested in a vector, and the existing homePosition field, a real position, makes the mismatch stand out more.

I'm renaming the field to playerTransform at its declaration, its assignment in Start, and both uses in FixedUpdate. I'm not switching to caching a Vector2, because the player moves and the code needs the live transform each physics step. The field is private, so nothing outside this class depends on the name, and there are no serialized values to lose. Behaviour stays identical, so the only thing worth checking is that the snake still strikes and leashes as before.